On the organization edit screen, the default menu and info labels (A through M) are filled in based on the wrong organization. The check looks at the logged-in organization's own values rather than the record being edited. So when an administrator opens another organization, a custom menu label that was saved can be replaced by the default text, and empty labels may stay blank instead of showing their defaults. Each organization's saved labels should show as saved, and only its empty ones should get the standard default text.

Right now set_DefaultValue walks through the thirteen menu/info label pairs, sMenuStringA through sMenuStringM and sInfoStringA through sInfoStringM. For each field it asks whether _dc_loginOGM holds an empty string there. If so, it writes the matching getMessage text, such as "OGM_Edit_str_MenuStringA", into browserData. The condition and the write target are different objects. The condition reads the data of the organization that is logged in. The write goes to the data of the record on the screen.

This only works when someone edits their own organization, because then both objects describe the same entity. When an administrator edits a different organization, the outcome depends on the administrator's organization. Say the administrator's label is empty but the target's label has a custom value. The custom value is then replaced with the default, and saving the form again would quietly lose it. In the reverse case, the administrator's label is filled and the target's is empty, so no default is applied and the field stays blank. Both cases are wrong for the same reason: the emptiness test is made against the wrong organization.

The fix is to test the value that belongs to the record being edited. I plan to read it through the class's own indexer, Me(field), and leave the assignment through browserData as it is. I take Me(...) to be the indexer that reads the page's current record, the same data browserData writes to, but I still need to check that it returns a string for these OGM keys and never Nothing. Otherwise .Equals("") would fail on a missing value. Another option would be to test browserData(field) directly. Going through the indexer keeps the read in line with how the rest of the page probably reads field values, so I prefer it. I also don't want to change where the default messages come from or which keys are covered, so the thirteen pairs and their message IDs stay exactly as they are.

The emptiness test itself does not change: .Equals("") only matches a truly empty string, so whitespace-only labels still count as set. I'm not changing that here. I also need to see when set_DefaultValue is called relative to loading the record from the database. If it runs before the edited organization's data is in place, reading Me(...) would see empty values and fill in defaults over saved data. The placement has to be checked to confirm it runs after the record is populated. I should also confirm that _dc_loginOGM is still used correctly elsewhere, for permissions or the logged-in user's context, and leave those uses alone.

Other parts may need small adjustments. The registration handler has to actually accept and store sMenuStringA and the other label fields posted from the form. The edit form has to render them with name attributes that match the field keys, so a round trip brings the saved value back.

The test should run as an administrator against another organization, t14b, and cover both halves of the behaviour. First, it updates the organization with sMenuStringA set to a custom value, 検証メニュー. Then it reopens OGM_Edit.aspx in update mode and asserts that the sMenuStringA input still holds that value, not the default. On the same reloaded page, it asserts that an untouched field such as sMenuStringB shows its default text, メニューB, so filling in defaults for empty fields is also covered. Existing assertions about the list view and sign-in redirect for t14b should keep passing.